Copying a company's data into another employer through the data-transfer form fails or leaves bad data. Every company already has a fixed "Sin Categoría" category, so copying categories brings in a second one. Employee and concept rows lose their numeric and date fields: an employee with no leaving date or no spouse data breaks the copy, and dates and numbers arrive as text instead of their real values. The copy should finish for real payroll data, leave the destination with one "Sin Categoría", and keep empty fields empty and dates and numbers as they were.

The transfer runs through each source table in turn: categories, then concepts, then employees. For every source row it makes a new row in the destination table, sets Empleador to the text of CmbEmpleadorDestino, and fills the other columns one by one. Almost every column is copied by calling ToString on the source value. That is fine for text columns and wrong for the rest.

The category loop copies every row, including "Sin Categoría". Each company already gets that fixed row, so the destination ends up with two. If Categoria is keyed or unique for the employer, the insert probably fails; if not, the user sees a duplicate in every category list. I want to skip that one source row by comparing its Categoria text with the project's name for the fixed category. I prefer this to deleting the destination's own row first, because other data there may point at it. I also prefer it to filtering the source query, because the comparison sits right next to the copy, where it is easy to read.

The ToString problem is worst with empty values. An active employee has DBNull in Egreso, and DBNull.ToString gives an empty string. Putting "" into a DataColumn of type Date or a number type throws, so the whole transfer stops at the first such employee. The spouse fields DocumentoConyuge, NumeroConyuge and NacimientoConyuge are empty for most staff, so they break the copy the same way. Even when a value is present, turning a date into text and parsing it back depends on the culture settings and can change or reject the date. Orden, Documento, Numero and Nacimiento carry the same risk. The fix is to assign the source object as it is, so DBNull stays DBNull and a Date stays a Date. I do this for Orden in the concepts loop and for Orden, Documento, Numero, Nacimiento, Ingreso, Egreso, Categoria and the three spouse fields in the employees loop.

Employee Categoria is probably a number that refers to the category, unlike the category table's own Categoria, which I read as text. That would explain why ToString is wrong there but right in the category loop. I still need to check the column types. Any column that is really text I leave on ToString: changing it brings no gain, and for text, turning DBNull into "" is what the current code already does and what the schema probably allows. Tipo, Valor, the address fields and the pension fields stay as they are. I should also look at each column between Domicilio and Provincia that I am not touching, to confirm it is text.

One edge case comes from skipping "Sin Categoría". If the source and destination give that fixed category different ids, employees copied with the source id may now point at nothing. If the ids or names are fixed and the same in every company, the references still match. I need to check how the fixed row is created before I rely on this. Other lookups in the loops, such as the concept Categoria, are copied as text and keep working as before.

A test should copy a company whose categories include "Sin Categoría" and whose employees include someone with no Egreso, someone with no spouse, and someone with full dates. After the copy, the destination should have exactly one "Sin Categoría". The copy should finish without an exception. Egreso and the spouse fields should still be DBNull, and Nacimiento and Ingreso should equal the source dates exactly. Orden in concepts and employees should keep its numeric value and sort order.